The player scripts use cryptic single-letter or vague local and field names such as r, d and can, which make the look-at and ammo logic hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In PlayerLookAt.Update the mouse ray is stored in r and the raycast range in d, which is 100. The rotation happens only when PlayerMove.Instance.isNotMoved is false and Physics.Raycast hits something within that range. The comment next to the code already says "100 units", but the names don't say so. I'm renaming them to ray and distance. They are plain locals in one method, so nothing outside Update refers to them, and the rename can't change behaviour. I'm keeping the value 100 and the order of the condition as they are. I'm also leaving out a serialized field or a named constant for the range, because that would go beyond a readability pass.

The same cleanup runs in PlayerAttack, where the bool can becomes canRefill at its declaration, in Start, in the refill branch and in the right-mouse check. Since that field is private, no other script should break. A test only needs to confirm that the project compiles and that turning and refilling work as before.